The play tests should match how the game behaves now. The launch test should also confirm that exactly one instance of the always-present runner component exists after returning to the main menu, so duplicates get caught. The seductive-skill test should expect the hero's upward velocity after 1.5 seconds to be clearly lower than it currently checks. The continue-for-coins test should start with a larger gold balance and expect the matching remainder after paying.

The launch test already returns to the main menu and then checks that there is exactly one DateBase and one AudioController. That is how it catches singletons that get duplicated across scene reloads. RunWithEveryWhere probably works the same persistent way, but nothing counts it today. If a second copy appeared after ReTurn, it would slip through. I'll add a Count<RunWithEveryWhere>() equal to 1 next to the other singleton counts. Those counts happen after the wait that follows the call, so a copy made during the reload would be there to count.

In the seductive-skill test, the velocity check after "wait 1.5" only requires Body.velocity.y to be under 25. That bound is loose. I'm tightening it to 20 so the test actually shows the skill slowing the hero. In the first-death continue test, the hero starts with 120 gold and pays 100, which leaves 20. I'm raising the starting gold to 220 and expecting 120 afterwards, so the payment stays exactly 100. The rest of that flow stays as it is: the prompt text, the panel scale, Life 1 after the purchase, and upward velocity above 24. These are probably expectation updates for balance changes made elsewhere. They still need to be run against the current scene to confirm they pass.